The director module queues a "SplashStart" event in the controller's operative store, but nothing reacts when that event is dispatched. So no splash screen ever appears at startup. When "SplashStart" fires, the splash view should be created, shown and placed on the game layer.

Right now SetUpController only subscribes to "SplashEnded" and stores a "SplashStart" stored event for later dispatch. No handler listens for "SplashStart", so when the controller eventually dispatches it, nothing happens and the splash never shows. I am adding a handler, registered next to the "SplashEnded" one, that builds a SplashView with the module's _controller, shows it, and asks the view to add it to the game layer through "ViewAddObject". I keep the dispatch going through the operative store rather than creating the splash directly in SetUpController, because the existing comment says the start is meant to be deferred.

The handler unsubscribes itself first, so a second dispatch of "SplashStart" cannot create a duplicate splash. The module-type enum is also being renamed, so the constructor has to use TModuleTypes.Notification. A test should check that dispatching "SplashStart" adds exactly one splash object to the game layer, even if the event fires twice.